The Civil wrapper classes use several different helpers to turn a wrapped pointer into its native implementation object, including OdRxObject.GetImpObject, RenmeFen.Interop.GetImpObj and NativeMethods.ResolveImpObject. Every GetImpObj, including AlignmentHorizontalArc's, should use the same lookup so these wrappers behave consistently.

Right now AlignmentHorizontalArc.GetImpObj casts UnmanagedObject to an OdRxObject pointer and hands it, with true, to OdRxObject.GetImpObject. It then casts the result to CivilAlignmentHorizontalArcImp*. The resolution runs on every call and nothing is cached. Its siblings use other helpers: the TIN definition group calls RenmeFen.Interop.GetImpObj, and AddFromFiles calls NativeMethods.ResolveImpObject. The other classes are being moved to Module1.yci, and the TinSurfaceDefinition base is gaining a GetImpObj(bool) overload that calls it. I want the arc wrapper on that same entry point. I don't want to keep OdRxObject.GetImpObject as a second path.

The signature, the cast, the unwrap flag of true and the per-access resolution all stay as they are. Only the call target changes. The doc comment still names GetImpObject, so it needs updating too. The name yci is unclear, so I still need to check that its two-argument form matches the old semantics. A test should check that an arc wrapper still reaches its native implementation and gives the same values as before, for example its radius or length.